Two tests for the absent-time form's preset dialog cover almost the same ground. One sets employee 1002, a start date of 03.05.2027 and absence key U with OK, then creates and saves a row. The other repeats that setup and then cancels a second preset. The cancel test also checks only the employee, key and absence type, so a cancel that wrongly reset the dates would still pass. I want one test that goes from OK to Cancel and checks every preset field, including both dates, on the new row and after saving.

Right now the first test has no cancel step after the OK preset. It runs NewAction, checks on the last grid row the employee "1002" in column 2, "03.05.2027" and "31.05.2027" in columns 6 and 7, "U" in column 8 and "AT6" in column 28, then saves. It asserts that Absences(1002, false) contains an entry with the expected VDate and OID "AT6". ACancelledPresetKeepsTheEmployeeAndAbsenceTakenWithOk opens the form again and repeats the same OK preset word for word. It then answers a second preset dialog that looks up another employee and absence type and cancels. After NewAction it compares only columns 2, 8 and 28 in one projected array before saving and making the same Absences check.

The repeated setup is the need: both tests drive the same first half. The weaker check is a real gap, because the cancel case is exactly where the dates could get lost, and columns 6 and 7 are never read after it. I could just add the date checks to the cancel test. But the first test would then remain a strict prefix of it, proving nothing the longer one doesn't.

So I'm folding the cancel step into the first test. Its first NewAction, row checks and save go away. The second dialog answer and DoExecute follow straight after the first preset, with a short comment saying the other employee and type are found and Cancel keeps the presets as taken. The five per-column assertions then move to after the cancel, replacing the projected array, and the final save and Absences check stay as they are. With the array gone, the Select call may have been the only LINQ use in the file; probably worth checking whether the using directive is still needed. The separate cancel test goes away.

The merged test should pin down that, after OK then Cancel, the new row keeps the employee, both dates, the key and the absence type exactly as taken with OK. Saving that row should still persist an absence for 1002 with type AT6.